The tree-building code in EEGReportControl.Services still tests the report source against Options.EegReportSource.FromStorage. Elsewhere the control now uses a single EegReportSourceType enum, so these checks must use it too. A report loaded from the database should keep showing every node and start with no node selected.

Two places in this class branch on where the report came from. First, the loop that adds nodes keeps a node only if the report is loaded from storage, the node is the root, or its editor is visible. Second, after the tree is built, m_SelectedNodeIndex is set to -1 for a stored report and to 0 otherwise. Other code now compares EegReportSource against EegReportSourceType values such as New. So the old Options.EegReportSource.FromStorage comparison here probably no longer matches the type of the property, or no longer builds. I will switch both comparisons to EegReportSourceType.FromDB and leave the logic as it is.

I want to check that FromDB really stands for what FromStorage meant, a report read from the database, and that no other file still uses the old enum. A test should load a report from the database and confirm two things: nodes with hidden editors still appear, and no node is selected at first. A new report should hide those nodes and select index 0.